The PIC18 programming code picks its behaviour from bare numbers. Chip families are compared as 10, 20, 21 and 22, and the table-write control codes are sent as 0xF and 0xD. Only comments explain what these numbers mean, and those comments already disagree with how the families are named elsewhere. Other programming code uses the same magic-number style for the same families. I want these values to appear under readable names that every file uses alike. Erase dispatch, transfer sizes and the words sent to the chip must stay exactly as they are.

Today `PIC18_PRG2` starts `dwChipFamily` at 0xA. `PIC18F_EraseChip` sends family 10 to `PIC18F_EraseChip_458` and families 20, 21 and 22 to `PIC18F_EraseChip_4550`. Any other family returns false. When there is no user write buffer, the per-transfer size comes from the same four families: 4, 4, 16 and 32 words. In the write loop, the last word of each chunk goes out with control code 0xF and every other word with 0xD. The family numbers are only explained by trailing comments. Those comments call 20, 21 and 22 the 4550, 2550 and 4450 families, which is easy to mix up with the names used for the family IDs chosen elsewhere.

I plan to use the shared named constants in `Defines` instead of the literals. The families become `PIC18_FAMILY_458`, `_4580`, `_4550` and `_4680`. The control codes become `PIC18F_TABLE_WRITE_START_PROGRAMMING` and `PIC18F_TABLE_WRITE_POST_INC_BY_2`. I prefer this to a private enum or local consts in this class. The code that assigns the family (0x0A keyed on device ID, and 0x14, 0x15, 0x16 keyed on write latch size) and the algorithm and erase-option checks in the other files are moving to the same `Defines` names at the same time. One source of truth keeps the producer and consumer of these IDs in step. The misleading trailing comments go, and the header comment on the erase switch gets reworded so it doesn't list raw numbers.

The main risk is a silent remap. The constants have to keep the old values. Probably 458 is 10 (0x0A), 4580 is 20 (0x14), 4550 is 21 (0x15) and 4680 is 22 (0x16), which matches how the assigning code pairs them. That pairing is what I need to confirm in `Defines`. If two of them got swapped, the per-transfer size would change with no visible error. Start Programming must stay 0xF and post-increment-by-2 must stay 0xD. Switch cases also need compile-time constants, so these must be `const` and not static fields. They must also be distinct, or the switch won't compile.

A test should check the numeric values of the four family constants and the two control codes. It should also check that the erase dispatch and the default per-transfer sizes for each family match the old mapping. Finally, it should check that the last word of a chunk still gets the start-programming code and the rest get post-increment.